The home page hard-codes its strings in several places: scene names for the analytics event and for loading the story scene, the audio paths for the logo and play voice clips, and the privacy policy URL. The same scene names are also spread across the other page and UI controllers. A rename or move means hunting down every literal by hand, and a typo only shows up at runtime as a failed load or a silent sound. Each of these values should be defined once and referenced from there, with the home page behaving exactly as it does today.

HomePageManager passes raw literals everywhere. On first show it sends "HomeScene" to EventHelper.sendEventByScene. ShowAnim plays "Voice/HomePage/logo". OnClickPlay plays "Voice/HomePage/play" and calls Loading.Create("StoryScene", 1.6f). OnClickPrivacy opens a hard-coded privacy address. OnClickLogo stops the logo clip and then replays it by the same path. That stop-then-play pairing only works if both strings match exactly, and the scene names have to match whatever MapPageManager compares against Loading.prevSceneName. Nothing checks any of this at compile time.

I'll point these call sites at shared config members: MyScenesConfigs for scene names, a SoundConfigs holder for the two home-page voice paths, and AppConfigs.Privacy_Url next to the IAP ids AppConfigs already holds. Putting constants on HomePageManager itself would be simpler, but every other controller loads or compares the same scene names, so the values belong in one place. For the same reason the scene literals in MapUIController, LaunchPageController, LevelUIController, StoryPageManager, EndingStoryController and the party and lock controllers get the same treatment. MapPageManager's prevSceneName check needs it too, and so do the messenger event names that tools and GameManager already expose. Any remaining literal that isn't routed this way, such as the "UI/KeyUnlock" sound in ScenLockedController, stays as a string for now.

The values must not change. The scene constant for the story scene has to stay "StoryScene", or MapPageManager's prevSceneName check stops matching. The ending scene's value must stay "EndingStoryScene" even though the member is named EndingScene. The voice constants must hold the exact existing paths. Tests should confirm that the config values equal the current literals, that "Play" still loads the story scene with a 1.6s delay, and that tapping the logo restarts the same clip.